The Cielo credit service and its caller carry clutter that makes payment flows hard to follow. There are values computed and never read, casts and conversions around payment status comparisons, placeholder variable names like "teste", and bare status numbers in the valid-status check. Clean this up so the capture, cancel and card flows read clearly, without changing what is sent to Cielo or how results are judged.

In the capture path, after reading the response body into jsonReturn, the code also builds a JavaScriptSerializer and deserializes a CaptureReturn into result. As far as I can tell nothing reads result, so that is wasted work. The comment beside it about JavaScriptSerializer versus Json.NET still needs a look to see whether it remains accurate. The void check casts PaymentStatus.Voided to Int32 before comparing it with resultCancel.Status. I want that comparison written directly against CieloReturn.PaymentStatus.Voided, so the Status type and PaymentStatus have to line up. That probably touches the model, and it is why the caller can drop Convert.ToInt32 when passing Response.Status to GetTransactionStatusCielo. In the card-token method, Json is serialized from pCardInfo and never used, so it goes.

In the caller, I use cieloRequest and CreditPaymentResponse directly instead of the "teste" aliases. This keeps the masking of card number and security code on the logged body exactly as it is now. I rename SeqCode to SecCode and express the valid statuses 1 and 6 through TransactionStatus.Authorized and PaymentConfirmed. A test should confirm that a voided cancel still raises the "cancelamento" message, that other statuses raise the failure message with the status, and that the logged request still shows masked card data.